Several places in the storm sewer application code, including this form model, carry explicit casts that no longer do anything. Examples are casting `CurrentProject` to `object` before a comparison, and casting an element to `IEditLabeled` just to read `Label`. These casts clutter the code and hide the real types. They should be removed without changing behaviour.

Today `IsProjectActive(IProject)` casts `CurrentProject` to `object` before comparing it with `project`. The parameterless overload does the same with `ProjectManager.CurrentProject`. `GetGutterLabel` casts the result of `DomainElementManager(...).Element(gutterID)` to `Syrofen.Support.Support.IEditLabeled` before reading `Label`. The related files make matching cleanups, such as dropping casts to `IProjectApplicationModel`, `IApplicationModel`, `ObjectListManagerBase` and `IModelingElementManager`. That suggests the interfaces involved now expose these members directly, so the casts are redundant.

The point to get right is the equality. With `(object)` on one side, `==` is a reference comparison. Without it, the compiler probably still uses reference equality, because these are interface types and interfaces cannot declare operators. I still need to check that neither side has a class static type with an overloaded `==`. For the label, I need to confirm that the element type returned by `Element` exposes `Label` itself; if not, the code will not compile. A test should pin down three things: `IsProjectActive` is true for the same project instance and false for a different one, and `GetGutterLabel` returns the gutter's label.